The grid cells that paint an icon allocate a new SolidBrush for the background on every paint call and never release it. Repaints are frequent, so GDI handles pile up until finalization. Painting should release its drawing objects promptly and look exactly the same as it does today.

This cell's paint routine centres the icon rectangle in the cell bounds. It picks the background colour, which is the selection back colour only when more than one cell is selected and otherwise the plain back colour. It then fills the cell bounds with `new SolidBrush(backColor)`, paints the border and draws `Image`. The brush is never disposed, so each repaint leaks a GDI object until the garbage collector finalizes it. Scrolling or selecting across a large grid can therefore build up many of them.

I'll wrap the brush in a `using` around the single `FillRectangle` call so it is released at once. The colour logic, fill area and drawing order stay the same. I considered a cached brush per colour, but cell styles can change their colours and a cache would need invalidation. A short-lived brush is cheap, and the same pattern is going into the sibling cells and the editing controls, so the code stays consistent. A test should check that painting repeatedly does not grow the GDI object count and that the painted output is unchanged.